When the scheduler loop ends, for example because a cycle fails, a caller that is waiting in RequestState for a state change can hang forever. Its request is never picked up, so nothing wakes it. Even when it does return, RequestState reports true whether or not the requested state was actually applied. The fix should make a caller blocked on a state request always get an answer once the loop is shutting down. That answer must say whether the state really took effect, so callers can stop deadlocking and react correctly.

Right now RequestState posts a request in _schedulerStateRequested (Unknown means nothing is pending) and waits for the loop to commit it. The loop copies the requested value into _schedulerState and resets the request to Unknown. The shutdown path sets _schedulerState to Stopped before TearDown so that later requests are refused. Nothing there answers a request that is already pending, so a caller that arrived just before the loop ended waits on _threadStateCommitEvent with no one left to signal it. RequestState also ends with an unconditional return true.

In the shutdown path, after setting Stopped, I'll clear the pending request to Unknown and set _threadStateCommitEvent. The null-conditional guards against the event not existing yet. RequestState will return _schedulerState == requestedState, so a request that was answered by the shutdown rather than applied reports false. There is also a race where the loop commits a request while a stop arrives. The commit therefore has to skip assigning _schedulerState when HaveToShutdown() is true, otherwise a late Pause could overwrite Stopped. Because only one request may be outstanding, I'll mark RequestState as MethodImplOptions.Synchronized so a second caller waits its turn rather than clobbering the pending slot. Locking on the instance is the bluntest option, but it matches the one-request model. I should still check that nothing else locks on this object.

A test should start the loop with a strategy whose cycle runs until told to fail, then issue a Pause from another thread and make the cycle fail. The request must return within a timeout and report false, and the worker thread must then join.